The protocol-article mapping in the ModelAP import uses local names like `planArt` and `planStatus` for values read from incoming entries. The "plan" prefix is misleading. These values are the legacy article code and status as they appear in the imported data, not anything from a plan. A reader could easily confuse them with plan-related concepts elsewhere in the codebase. The names should say plainly that they hold the legacy article and status. This is part of a wider effort to replace unclear local names across the importers and commands, and behaviour must stay exactly the same.

Both overloads of `DetermineEntryArticle` do the same thing. One reads from a dictionary and the other from XML elements. Each takes the "Protocol Article" value from the entry and switches on it. For "2.a.(v)" it reads the Status and picks "2.a.(v) State Total" or "2.a.(v) Mine/Plant", depending on whether `PR2_ARTICLE_STATE_TOTAL_STATUSES` contains that status. It maps "2.a.(viii)(a)" and "2.a.(viii)(b)" to their new keys. The dictionary overload's default case passes the value through unchanged. The locals holding the article and status are called `planArt` and `planStatus`. Neither name says what the value actually is, which is the article code or status from the source entry that is being translated into the current key set.

I want to rename them to `legacyArticle` and `legacyStatus` in both overloads, so the two stay parallel and easy to compare. I'm keeping the logic inline instead of pulling the shared switch into a helper. A helper would tidy up the duplication, but it goes beyond a naming cleanup. The default arm of the XML overload also needs a look when I make the edit. If it returns the switched value like the dictionary overload does, it has to pick up the new name too, or the code won't compile.

These names are all method-local, so nothing outside these methods depends on them. The compiler will catch any reference I miss. The same kind of cleanup is happening in other files, such as `peekader` becoming `peekableReader` and `solveUpdateSubs` becoming `updateSubmissionArticles`. Those are independent of this one. Existing tests for the article mapping should pass unchanged. If coverage is thin, the useful cases to pin down are these: "2.a.(v)" with a state-total status and with some other status, the two "2.a.(viii)" sub-articles, and an unrecognised article passing through. Each case should be run through both overloads.